When saving a new Carga fails, the catch block resets both Handle and Numero to zero, even when the user typed the Numero in by hand. After a failed save the user's number is lost. Only a number the system generated should be cleared on failure.

The save path handles a Cargas whose Handle is 0 as an insert. It assigns a fresh Handle from HandleBLL().GeraHandle("Cargas", 1), and it probably also fills in Numero when none was given. If anything throws, the catch sets Handle and Numero back to 0 and rethrows, so a retry is treated as an insert again and gets fresh keys. The trouble is that Numero is zeroed no matter where it came from. A value the user entered is wiped along with a generated one.

I'll record whether Numero was 0 before the try begins. The catch then clears Numero only in that case. Handle stays as it is, since it is always generated. I'll also update the comment. A test should cover two failed inserts: one with a preset Numero, which must keep its value, and one starting at 0, which must come back to 0.